The private flag in LabPopup that tracks whether the current flow's request has been sent is misspelled as "doReqeust", and the comment in Update repeats the typo. The misspelling makes the field hard to search for and looks sloppy to anyone reading the progress logic. It should be spelled correctly everywhere it appears in the class, with no change to how the research, initialization and repair flows or the progress bar behave.

Right now Update checks the flag while isProgressing is true. When the flag is false, it runs the Process method that matches the current eTYPE and then sets the flag to true. After that the bar creeps up by Time.deltaTime until it reaches 0.95 and waits for the cloud reply. Each completion handler sets progress.value to 1, clears isProgressing and resets the flag to false. Those handlers then show the researching, initialization or repair dialog, or hide the popup. The only problem is the name. "doReqeust" is a transposed spelling, and it appears in the declaration, in four reset sites, in the check and set inside Update, and in the comment above them.

This is a pure rename of a private field, so nothing outside the class can refer to it. I will rename every occurrence to doRequest in the same pass, including the comment, so no stale spelling is left behind. A missed code site would fail to compile. A missed comment would only mislead, which is why I'm covering it too. I am not changing any logic, including the 0.95 cap or the order of resets in the handlers. If there is a test, it only needs to confirm that each flow still calls its Process method once and that the bar still stops creeping once it reaches 0.95 until the reply arrives.